The work-experience custom-column feature breaks when administrators pick unusual names or defaults. If a custom column's name is a reserved word or contains spaces or other special characters, saving, bulk-importing or updating work-experience rows builds SQL that fails. Adding a column whose default value contains text or a quote also fails, because the default goes into the ALTER TABLE statement unquoted. Column names and default values should be treated as names and literal text, so any name or default an administrator enters works reliably.

This business object builds its SQL by string concatenation. When it adds a custom column, the column name already goes through QuoteName, but the default value is appended raw after "null DEFAULT". A plain number works. A word like "none" or any text with an apostrophe gives invalid DDL. When it saves rows, both the single-row path and the batch path that walks arrytemp write column names straight into the UPDATE SET list and the INSERT column list. The same is true of the statement that back-fills a column from its defaultvalue. Values are already wrapped and passed through StringConvert.ToSqlString, and the id in the WHERE clause goes through EscapeSql. The names are the part nobody guards.

The fix uses the helpers the file already has. Every place that emits a column name from data will go through QuoteName: dv.Table.Columns[i].ColumnName in the single-row UPDATE and INSERT, arrytemp[j] in the batch INSERT and UPDATE, and dbcolumnname in the back-fill UPDATE. In the single-row path I'll take ColumnName explicitly instead of relying on the DataColumn's ToString. For the ALTER TABLE default, I'll wrap the value in single quotes after ToSqlString, which matches how row values are handled elsewhere. I could have tried to detect numeric versus text defaults and quote only the text ones. That would mean guessing from dataType, and SQL Server converts a quoted literal such as '0' to a numeric column's type anyway, so always quoting is simpler and consistent.

There is a behaviour shift. Anyone who relied on passing an expression like getdate() as the column default will now get the literal text instead. For a date column that will probably fail to convert when the ALTER runs, so I should check how defaultvalue is entered in the UI. The back-fill statement uses the same defaultvalue field as a parenthesised subquery. I'm only quoting its column name there, and the handling of that value needs its own look. Names containing a closing bracket depend on QuoteName escaping it, which I should confirm. Nothing else in this file should need touching, but other business objects for custom columns probably share this pattern and deserve a check.

Tests should add a column named with a space or a reserved word such as "order", then insert and update rows through both the single-row and batch paths and confirm the data lands. Another test should add a column whose default contains an apostrophe and check that the ALTER succeeds and new rows get that exact text. A numeric column with a default like 5 should still get 5.